The inventory code carries readability noise that makes it harder to maintain. Block ids are cast to int even though the id can already be used directly as an array index. Inside the slot-refresh loop, a single slot is named like the whole inventory, and its child objects use capitalized names that read like types. The cleanup should leave behavior exactly as it is.

GetAmount and SetAmountRaw index quantities with (int)type.id. Dropping the cast only compiles if id is already an int, or something that converts implicitly to int, uint, long or ulong. I assume that is probably the case, but I still need to check Block's declaration before I remove the cast. In UpdateInvSlots, each element of invSlots is stored in a local called inventory, which suggests the whole inventory when it is really one slot. Its children are held in Name, Amount and Image. Image is confusing in particular, because it reads like the UnityEngine.UI Image type, and the next lines call GetComponent<Image>().

I want to rename these locals to slot, nameObject, amountObject and imageObject rather than restructure the loop. This is a naming pass only, so the Find calls on "Name", "Amount" and "Image" keep their string literals, since those match child object names in the hierarchy. I have to catch every later use, including both imageObject assignments for sprite and color. The same style cleanup fits nearby code: InventorySlot's parsed block name and Loading's Dot local plus its redundant cast on Instantiate. Nothing observable should change. A quick check is to open and close the inventory and confirm that slot names, amounts, icons and tints still render as they did.